The main AdminTool file declares a number of using directives for namespaces it no longer references. This adds noise and couples the file to modules it does not need. Only the imports that are actually used should remain, and the behaviour must stay the same.

The file currently imports Logik.Common.Objekte, the Datenexport plugin namespaces including its DTO namespace, Cytanex.Common, Cytanex.Common.UI, Logik.CompactDB and the Importwizard dialog namespace. Nothing left in this file seems to reference types from them. The namespaces that still do real work are Common.Daten, DomainLayer, the AdminTool.Dialoge namespace, the two Infragistics grid and toolbar namespaces, and TimeSafeZeiterfassung.Common. I keep those and drop the rest rather than tidying the whole block, so that the change stays small and easy to review.

The risk is a type or extension method that resolves only through one of the dropped namespaces. LINQ-style helpers from Cytanex.Common are the most likely case. I still need to check that by building. A test does not fit this; a clean compile of the AdminTool project is the check that matters, plus a quick look that the main form still opens as before. Related files are being touched in the same pass, such as the PanelAbgleichLog reference in AbgleichLog. They need to compile too.